Sound effects in the game-over screen are played by passing bare integers (0 and 1) as clip indices. This makes it hard to tell which sound plays, and it is fragile if the sound list is ever reordered. Each call should name the sound it intends, and the audio heard should stay the same.

In GameOverIconController, two places call PersistentLocalScript.Instance.PlayOneShotSound with literal indices. When the selection changes it passes 1, and on confirm it passes 0. In both cases the pitch is set to 1.25f when currentSelection is 1. Nothing in this class says what 0 or 1 mean. The same pattern of magic numbers appears across the intro, level-done, bike, fuse-bar and collectable code, so I am converting the whole project to the named SOUND_FX_ONESHOT enum on PersistentLocalScript. Index 1 becomes BUTTON_PRESS_03 and index 0 becomes BUTTON_PRESS_02. I keep the int parameter and cast at each call site rather than change the method's signature. That keeps this refactor small and leaves alone callers that compute an index, such as the fruit-collect offset.

The risk is a mismatch. The enum values must actually equal 0 and 1, or the sounds quietly change. I still need to check the enum's ordering against the clip array. A test, or a quick listen, should confirm that navigating and confirming on the game-over screen plays the same clips at the same pitches as before.